PivotTable has a write-only UseCrossProductInColumns setting that misbehaves. Whatever value a caller assigns is ignored: each assignment simply flips the current option. It also cannot be read back, and assigning it quietly re-runs the query. This is part of a wider cleanup of leftover members across the OLAP controls and forms. PivotTable should no longer offer this setting, so nobody relies on its toggle-on-assign behaviour.

Today the setter does nothing unless CurrentQuery and its Options exist. When they do, it inverts Options.UseCrossProductInColumns without looking at the value passed in. It then saves the new state under "UseCrossProductInColumns" in PivotProperties and resets the column axis info. Next it reads mvarParserBuilder.FullCommand and, if that is not empty, calls ExecuteQuery. Assigning True twice therefore ends at the starting state. An empty command still leaves the flipped option saved.

One option is to repair it into a real read/write property shaped like UseGenerateInRowsColumns, which has a getter reading a PivotProperty. But a write-only member with toggle semantics is probably not driven by anything meaningful, so I am removing it rather than guessing at the intended contract. Before that I need to search the solution for any assignment to UseCrossProductInColumns on a PivotTable and for readers of that PivotProperties key, because any caller would stop compiling. UseGenerateInRowsColumns and the rest of the Settings region stay as they are. A build of the whole solution is the main check. Any test should pin that UseGenerateInRowsColumns still reads and writes its PivotProperty as before.